Clean up some small redundancies in this form's code that make it noisier to read. These are a using directive for the file's own namespace, ternaries that just yield true or false from a condition, and a SortedList that is allocated twice per printer. Behaviour must not change.

The file opens with a using for NewDiagTool and then declares namespace NewDiagTool. Inside that namespace the directive adds nothing. In the advanced Wi-Fi button logic, enable_adv_btn is set with a ternary that returns true or false from the comparison PrintConfig.Edition >= 108. The kcodes term uses a ternary that returns false when Globol._support_kcodes_module is set and true otherwise. Those reduce to the bare comparison and a logical negation, and they read more plainly that way. The &= chain with _have_wifi_advanced_permission stays as it is, so the button is enabled under the same conditions as before.

In the per-printer loop, thread_data is declared and initialised with new SortedList(), then right away assigned another new SortedList() before use. That second allocation only makes garbage, so I drop it and keep the initialised declaration. Nothing else should need to change. Since none of this changes behaviour, the existing tests should be enough. The one thing to check is that the Wi-Fi advanced button is still enabled only when the edition is 108 or later, the permission is held, and the kcodes module is off.